Several test comments still begin with job numbers, such as "job 2: Neue Datenbank" and "jobs 3 and 4". Those numbers point at a task list that a reader of the tests does not have. The comments should say only what each test checks, so they make sense on their own.

In this test class, the comment above createDatabaseMakesAnEmptyDatabaseAndReplacesAnOldOne only gives a job number and a German title, "Neue Datenbank". The test name already says the same thing more clearly, so I drop that comment completely. The comment above getTablesAndGetDataTypsGiveWhatTheListsRead opens with "jobs 3 and 4". After that prefix it explains something useful: the table list reads name and type from getTables, and the field list reads name and type from getDataTyps. So I keep that explanation and strip only the job prefix. The next line, about setFilename naming a WPF type and the connection being handed to Dbs, has no job reference. It stays untouched.

The registry test carries the same kind of prefix, "jobs 1 and 14". I clean it the same way so the test files read consistently. Other test files probably have similar prefixes and still need a look. Only comments change, so no test behaviour changes and no new test is needed.